When a search or report collects values from a gridlist field, it returns the wrong data. It takes every column's cell on each ticked row, including the "True" tick marks. It should return only the requested column's value on each ticked row, so results and charts reflect the actual entries.

The current gridlist branch treats row 0 as the holder of the "True" flags. It then loops over every j in FSData and every k in FSData[0].DisplayFieldData. For each flagged k it adds FSData[j].DisplayFieldData[k]. The storage is actually column-major: FSData[column].DisplayFieldData[row], with column 0 holding "True" on the ticked rows. So the outer loop walks every column, including column 0 itself. That yields the "True" strings plus every other column's cells, not the value of column i that was asked for.

The fix drops the outer loop. I iterate k over the rows of column 0, and for each row where FSData[0].DisplayFieldData[k] equals "True" I add FSData[i].DisplayFieldData[k]. Here i is the column index already matched against tg. Indexing by i rather than j is the point. Rows without a tick are skipped, as before.

When nothing is ticked, the later fallback still applies: the search moves on to later tabs of the same name and may end with the single empty string. I am not changing that. The comment needs rewriting to describe the column-major layout correctly. A test should build a gridlist with some ticked rows and assert that searching on column i returns exactly those rows' column-i values, with no "True" entries.